The mapping support code is full of casts that add nothing: values are cast to an interface they already satisfy, or cast twice in a row. Examples are casting the project to IDomainProject before passing it to ShowAnnotation, and casting the feature manager to IFeatureAnnotationManager and then to IFeatureManager before handing it to RefreshColorCoding. These casts make long calls hard to read. They hide which conversions actually matter, and they suggest runtime failures that cannot happen. The code should read cleanly, keep only the casts that are needed, and behave exactly as it does today.

In this file, two annotation loops call featureAnnotationManager.ShowAnnotation and cast project to IDomainProject first. The parameter on ShowAnnotation probably already accepts project's declared type, so the cast is dead weight. The color-coding branch is worse. It casts afeaturemanager to IFeatureAnnotationManager, then casts that to IFeatureManager, and passes the result to ElementSymbologyColorCodingDefinitionManager.RefreshColorCoding. If IFeatureAnnotationManager is an IFeatureManager, the outer cast is only an upcast and can go. The same pattern of redundant upcasts shows up in neighbouring files too, such as casts through IProjectApplicationModel, IDomainProject and ILabeled. So I am treating this as one sweep and not a local fix.

I only drop casts that widen or repeat, and I keep every real downcast. The (IMappingProject)project cast has to stay, because ElementSymbologyManagerCollection is reached through it. The single (IFeatureAnnotationManager) cast on afeaturemanager also stays, since afeaturemanager's declared type probably does not satisfy RefreshColorCoding's parameter on its own. A cleaner call shape might be tempting, such as holding the active symbology definition ID in a local. I am not doing that here, to keep the change free of any behaviour change.

Removing an upcast is not always neutral. If ShowAnnotation or RefreshColorCoding has overloads, a different static argument type could make the compiler pick a different overload. I still need to check both methods for overloads before I trust the edit. A build that compiles is the first gate. Beyond that, a test should pin down that showing and hiding annotations for an element type still works against the active symbology definition. It should also check that refreshing color coding for each scenario and symbology pair still uses the same default colour and the same pairs as before. Both outcomes should be identical to the current code.